The configuration-loading loop in the jbyytj view reads each row's table, name, column, reason type and reason through a helper on the wrong extension class, so the view no longer compiles against the current IxvoLia.Unity library. The config items list needs to fill correctly again, using the library's row-level accessor, so the view builds and loads its configuration.

The loop walks dataTable.Rows. For each DataRow it builds a five-key GenericKV from the "table2017", "name", "column2017", "reason_type" and "reason" columns, then appends it to _ConfigItemsList. Every read goes through IxvoLia.Unity.DataTableExtension.Get<string>(row, …). The argument is a DataRow, not a DataTable. The library probably now keeps this per-row typed getter on DataRowExtension, so these calls fail to resolve. I point all five calls at IxvoLia.Unity.DataRowExtension.Get<string> and keep the column names and key mapping unchanged.

I keep the fully qualified static-call form instead of switching to extension syntax (row.Get<string>(...)). Another view in this set aliases IxvoLia.Common.DataTableEx, so relying on a using directive to pick which Get applies could be ambiguous. The explicit call avoids that. Other call sites that still pass a row to DataTableExtension need a look too. A test should pin that a table with these five columns yields matching Key1 through Key5 in row order. I still need to check how the new Get handles DBNull values, because that decides whether a null column ends up as null or as an empty string.